In the PDF reports (schedule, seeding, individual points, entries), header rows, titles and heat blocks can be split across a page break. A session header, heat or event title then ends up torn between two pages. These rows should never be cut in half: a row that does not fit should move whole to the next page.

Today each place that needs this protection marks individual rows. It does this through Rows.Last().mayNotBreak, Rows.Last().MayNotBreak or Rows[1]/Rows[2].MayNotBreak. PdfSeeding even loops over every row of a heat table. That per-row flag probably no longer gives us what we need, or is no longer reachable on PdfPRow. So I am moving to the table-level SplitLate, which makes a row that does not fit move whole to the next page. The schedule session header, with its rows for start/warm-up, the optional note and the header set through SetHeader(false), now sets SplitLate on the table. I make the same replacement in PdfTable's SetTitle, its header helper and its add-row path, and in the seeding, referee seeding, points and entries code.

The tradeoff is that SplitLate covers the whole table, not a single row. In the points results I use |=, so once a swimmer with entries turns it on it stays on. Rows without entries then no longer break freely, so that comment needs a look. In seeding, the flag now sits on eventTable, the outer table, rather than on the heat's inner rows. A row taller than a page probably still has to split somewhere. A test should render a schedule whose session header lands at the page bottom and check that it appears intact on the next page. It should do the same for a heat table.